When one accounting code has budget credits under two different budget types, the budget screens show the wrong figures. Opening the amendment form for one type can list that account twice, or show the approved and proposed credit of the other type, because nothing limits the account's budget rows to the type being viewed. Each type's list should show every linked account exactly once, carrying only that type's own approved and proposed amounts. This matters because an account can legitimately be budgeted under several types, and amendments must be based on the correct credit.

Three queries in this budget data-access class build a list of leaf accounts for a given budget type, which is passed in as _Code. They start from tbl_axCoding and LEFT JOIN tbl_bgBudgetArticle using only the account code. They INNER JOIN a subquery over tbl_bgBudgetTypeLinkByHesabs, matching Code_Hesabdari with LIKE against that type's link patterns, and keep rows where IsParentCodeHesab = 0. Two of the three queries also join tbl_bgBudgetType to read TashkisBudgetType, and compute an Amalkard figure from tbl_axArticleSanad.

The fault is the article join. The only condition on tbl_bgBudgetArticle is FK_tbl_axCoding, so every budget article for the account joins, whatever its FK_tbl_bgBudgetType. If account 26451 has articles under both 2607 and 2608, the list for 2607 gets two rows for that account. One of them carries 2608's AmountApproved and AmountProposal. The amendment form then either shows a duplicate or picks up the wrong credit, depending on which row it reads.

The fix is to put the budget-type condition into the ON clause of the LEFT JOIN itself. Putting it in the WHERE clause is wrong: that would turn the outer join into an inner one and drop accounts that are linked to the type but have no article yet. Those accounts must still appear, with null or empty credit, so they can be budgeted. Keeping the filter in ON means each account matches at most its own type's article, provided there is one article per account and type. I assume that is the rule but haven't verified it. If the table allowed duplicates per type, the duplicate rows would still come back.

The other conditions in these queries concatenate _Code.ToString() into the SQL. For the new condition I'll pass a typed Int parameter named through bgBudgetArticle.Parametr.FK_tbl_bgBudgetType. That constant probably already exists because the article insert code uses it, but I need to confirm its text is "@FK_tbl_bgBudgetType", including the @. If it isn't, the name in the SQL and the name of the SqlParameter won't match and the command will fail. I'll leave the existing concatenations alone to keep this change narrow.

All three methods share the same join shape, including the third, which lacks the Amalkard and type columns. All three get the same condition and the same parameter. I should also look for any other method in the class, or in the related report code, that joins tbl_bgBudgetArticle on account alone. I should check whether callers expect one row per account anywhere else.

A test should create one account matching the link pattern of two budget types and insert an article under each with different amounts, say approved 1000 and 7000, with proposed 100 more than approved. It should then open frmBudgetEslahieh for the first type. The test should assert that the account's row shows 1000 approved and 1100 proposed, not the other type's figures. It should also check that the article attached to the row has Kasr equal to 1000, and that the account appears once. A companion check would be that a linked account with no article for the type still appears in the list.